The time-attendance test setup adds its own timecard row for the first employee's paid absence on the third day. The server already writes a timecard for that day along with the week, so the employee ends up with two rows for one date. The fixture should record the absence on the one real timecard so the tests check realistic data.

The setup looks up the first employee's emp_key, adds an absences row for m_dtFrom plus two days, and then inserts a new timecards row for that date. The row carries 480 regular and 480 other hours, the absence code in tc_other_code, and tc_hours set to 0. The timecard for that date, formatted yyyyMMdd, probably already exists because the server wrote the whole week earlier in setup. So the employee has a duplicate timecard for that day, and any sum or lookup by tc_emp and tc_date may count both or pick the wrong one.

I'll switch to an UPDATE keyed on tc_emp and tc_date that sets only tc_reg_hrs, tc_oth_hrs and tc_other_code. I'll leave tc_ovt_hrs, tc_ovt2_hrs and tc_hours as the server wrote them, rather than deleting the row and inserting it again. If no timecard exists for that day, the UPDATE silently touches nothing, so I still need to confirm the server's week write covers every day. A test should check that there is exactly one timecard for that employee and date, and that it carries the absence code and hours.